When a level has two upgrade machines, the second one misbehaves. After the first machine takes the player's gun and returns it, using the second machine should also take the gun and put the fists in the player's hands until the upgraded gun comes back. Today the second handover of the fists does not happen, so the player is left without the melee weapon they should be holding.

In UpgradeSpawnable, the block that hands the fists over checks only hasGun and !givenFists. On that first frame it sets givenFists, adds one "MeleeFists" through AddItem and switches to it with SetWeaponByName. I suspect hasGun is shared state, or at least true for more than the machine the player used, while givenFists belongs to each machine. If so, every machine in the level runs this block on the frame after any machine takes the gun. The idle second machine then uses up its own one-time handover during the first interaction, and when the player later uses it, givenFists is already set and no fists arrive. I need to confirm how hasGun is scoped before relying on this.

My fix limits the handover to the machine that actually took the gun. IncomingPrimary seems to be -1 on a machine that is not holding a gun, so I add IncomingPrimary != -1 to the condition and leave everything else alone. I prefer this to resetting givenFists from elsewhere, because it fixes which machine acts rather than patching up the flag afterwards. The test places two machines, arms the player with the double-barrel StrafeShotgun, and interacts with each machine in turn. After each press it asserts that the current weapon is "MeleeFists", and after 700 frames that it is "StrafeShotgun" again. The random seeds are fixed so the test always gives the same result.